The query that loads quantity-fix rows for an idx builds its filter by splicing the escaped idx value directly into the SQL text. The value should instead be passed to the database separately from the statement, so the filter works the same without hand-escaping.

Right now the inner select on b_fix_q filters with idx = followed by a quoted literal. That literal is Idx run through MySqlHelper.EscapeString, with null turned into an empty string. The statement then goes to Common_Datas.ExeSQL(path, sql, 2). The join to c_product and the column list do not need to change. Relying on escaping and string building is brittle, and the escaped-string style makes the query harder to read. I'd rather use a @idx placeholder and hand the value over as a MySqlParameter.

What still needs a look is whether ExeSQL has an overload that takes a parameter array, and what the old third argument 2 controlled. If it chose a connection or result mode, the parameterized call must keep that behaviour. Null is the other edge case: before, a null Idx became an empty-string match, while a null parameter compares as NULL and returns no rows. A test should confirm that a known idx still returns the same joined rows, and should settle the null case.